The grab-tracking loop for Leap hands names its variable `newGrabbedFromFormerList`. That name is misleading: it does not hold a newly grabbed object. It holds the former entry that matches the same rigidbody with the same thumb bone and finger bone. Rename it so readers understand the "still grabbed" branch and where `lastParent` comes from. Behaviour must stay exactly as it is.

When a candidate is not already in the new list, the loop looks for it in `_possiblyGrabbedRigidbodies` in two ways. It first matches by rigidbody alone. It then makes a stricter match on rigidbody, `thumbBone` and `fingerBone`, and that result is stored in `newGrabbedFromFormerList`. When both matches succeed, the candidate is kept. Its `lastParent` is copied from the stricter match, because the fresh candidate read its parent after being reparented to the thumb. The name suggests something new, but the value is an old record of the same pinch, so I'll call it `samePinchFromFormerList`.

I considered merging the two lookups, since the strict match implies the loose one. I'll leave that alone to keep this a pure rename with no change to the logic. The only places to update are the declaration, the condition and the `lastParent` assignment. Nothing should need a new test. Existing grab behaviour, where a held object keeps its original parent across frames, should simply still pass.